The node queue decides whether it is "up to date" by reading the first two ints of a native heap pointer and comparing them. The queue's pending work should instead be tracked in managed code, and the up-to-date signal should be posted only when it actually changes. That way listeners don't get a stale "true" after a later synchronous "false".

Today is_heap_empty and the up-to-date check both cast m_heap, a std.HeapNative pointer, to int* and treat the heap as empty when the first two ints are equal. That assumes a begin/end pair layout in native memory. Once the pending positions live in a managed list, that read means nothing. So emptiness should come from m_pending.Count == 0, and the up-to-date computation should call is_heap_empty rather than repeating the pointer arithmetic. The Engine alias goes too, since nothing here uses it now.

CheckUptodate currently calls m_uptodate_mediator.SetValue every time it runs. This can post a redundant true that lands after a SynchronousUpToDateFalse and overwrites it. I'll keep the last posted value in m_last_uptodate and return early when it hasn't changed. It should start as true to match the mediator's initial value. The class becomes partial so the pending list and the queue thread can live alongside it. A test should check that a pending position or a busy worker keeps the state false. It should also check that repeated checks with the same result post nothing, and that a false followed by no change is never followed by a stray true.